The data-access members in the `CRUD` partial class are inconsistent. For WsGlobalPayTrans, the list readers are called `Select()` and `Select(Sort, PageSize, PageNo)`, while the by-ID reader is already `WsGlobalPayTrans(int EntryID)`. Other entities name their readers after the entity. Because every entity adds to the same class, a generic `Select()` can clash with other entities and makes callers guess.

The list overloads should be named `WsGlobalPayTrans(...)`, like the rest. All reads in this file should also go through the single shared reader helper that the other model files are moving to. Results must stay the same.

Today this part of the `CRUD` partial class has six members that read WsGlobalPayTrans rows. Two are called `Select`: one takes no arguments and the other takes sort, page size and page number. `Filter` is a third. The remaining three are the by-ID overload `WsGlobalPayTrans(int EntryID)` and the two insert/update paths that run `exec SpWsGlobalPayTrans` with a concatenated parameter list. Every one of them gets a `SqlDataReader` from `MyCode.Utils.GetReaderAsync` and hands it to `DTO.WsGlobalPayTrans`. The parameterless version passes `ALL("", 1, 25)`, and the paged one passes its arguments straight into `ALL`.

The naming is the main problem. `CRUD` is partial, so every entity file adds members to one class. A parameterless `Select()` that returns `List<WsGlobalPayTrans>` leaves no room for any other entity's `Select()`, because overloads cannot differ only by return type. It is also inconsistent with the by-ID reader in this same file. The other model files follow the entity-named pattern, and `PatientCareAttachmentType` is being brought into line the same way by replacing its `ALL()`. I'll rename both `Select` overloads to `WsGlobalPayTrans`. Their parameter lists are (), (string, int, int) and the existing (int), so the overloads stay distinct.

The second part is the reader helper. Across the model files I see `GetReaderAsync`, `GetMyDataReaderAsync` and `S2B` all doing the same job: run a string and return a `SqlDataReader`. Those call sites are being moved onto one helper, `Utils.V`, and deletion is being routed through `Utils.M`. The short names are unclear, but consolidating on one entry point is the goal, so every call here, including the two stored-procedure paths, switches to `MyCode.Utils.V`. The SQL strings themselves stay byte-for-byte the same. That means the validation, the `SingleQuotesExceptNull` quoting, and the invariant-culture formatting of `EntryID` are all unchanged. I'm not renaming `Filter`, because its signature doesn't clash. I'll also leave the `global::ErpWeb.Services.Models.WsGlobalPayTrans.ALL` qualification in place. Inside `CRUD` there is now a method named `WsGlobalPayTrans`, so an unqualified reference would probably bind to the method group rather than the model type. The qualification is what keeps `ALL` resolving correctly.

Callers are the main follow-up. Anything calling `CRUD.Select()` or `CRUD.Select(sort, size, page)` for this entity has to move to the new name. Controllers, services and views all still need a search. If another file also relied on a `Select` with one of these parameter lists, it would have been ambiguous already, so the rename can only reduce conflicts. I also need to confirm that `MyCode.Utils.V` takes a plain SQL string and returns `Task<SqlDataReader>`. It must run the string as-is rather than wrapping it, because the `PatientCareAttachmentType` callers pass fragments like `"[Table] WHERE ..."` while this file passes full `exec` statements.

One thing I noticed while here: `Filter` accepts `pAnd` and `pOr` but never uses them, and it builds the same query as the paged reader. That needs its own look. I won't fold it into a naming and consolidation change.

For tests, I want to pin down three things. `CRUD.WsGlobalPayTrans()` should produce the same query as `ALL("", 1, 25)`. The (string, int, int) overload should pass sort, page size and page number through to `ALL` in that order. The by-ID overload should still issue `exec SelectWsGlobalPayTrans` followed by the invariant-formatted ID. A compile-level check that the three `WsGlobalPayTrans` overloads coexist in `CRUD` with the other entities' members would catch any leftover clash. The insert and update paths should send identical `exec SpWsGlobalPayTrans` text for the same inputs, with null strings still unquoted.